The provider Insert methods return the new identity key from SCOPE_IDENTITY, yet the local variable holding it is called affectedRows. That makes readers think they are getting a row count. The naming should say what the value really is, so callers and maintainers stop misreading these results.

In the ModificadorGrupo Insert, the command's scalar is the new key. The existing comment says a new row with identity 57 returns 57. The value is converted with Convert.ToInt32, stored in affectedRows and returned. A catch rethrows with throw ex. The name affectedRows contradicts that comment and the method's actual contract. It is the same misleading pattern across the sibling providers: NoSerie, Moneda, Modificador, Motor, ImagenPeriodo, and Imagen with its rowAfected. So I rename the variable to id in each one rather than only adding more comments.

Behaviour must stay the same: same query, same conversion, same initial 0, same exception handling. A rename changes nothing at runtime, so the only check is that it compiles. Existing tests, if any, should still assert that Insert returns the generated key. Where inserts hold the scalar in a throwaway local before converting it, I fold the call straight into Convert.ToInt32 for consistency. Other providers outside this set probably share the pattern and still need a look.